The job tests spend too many lines wiring object hierarchies by hand. In the gold loading test, nearly every object is created and then reparented in a separate statement, and the anti-roll test loops over two wheels just to set two fields. The setup hides what the tests actually check and makes new scene-building tests tedious to write. A new standalone runner that drives the menu and game scenes is also being built in the same hands-on style. The tests should state a parent at the point where an object is created, and the scene setup should read compactly.

Today `Make` takes only an `active` flag. It creates a bare `GameObject`, sets its active state and returns it. Any test that needs a child object therefore creates it and then assigns `transform.parent` in a second statement. `GoldIsLoadedFromTheTilesAndDumpedOnTheTruck` does this for the boom under the cab, the dipper under the boom and the gold script under the dipper. It also loops over the two rigidbody pieces to reparent them under `GoldInBucket`, and parents both `onTruck` objects under the `GoldTurnOn` object. The anti-roll test uses a foreach over a freshly built array only to set `radius` and `suspensionDistance` to 0.5 on two wheels.

I will give `Make` an optional `Transform parent` that defaults to null and assign it right after `SetActive`. This matches the `Make` helper in the new runner, which takes a parent in the same way. Existing callers such as `Make()` and `Make(false)` keep their behaviour, because a null parent is what a new object already has. I am choosing this over growing `Add<T>` with a parent argument, since `Add<T>` already has a tag parameter and is used mainly for top-level components. Using `Make(..., parent).AddComponent<T>()` keeps one path for creating children. The intermediate boom object is never named after this, so it can be built inline. Two simple wheel fields can be set in a single chained assignment.

There is one behavioural edge. `Add<T>` names its object after the component type, for example "dipperRotation". An object from `Make` keeps the default name. If `GoldLoadingScript`, `CabRotation` or `dipperRotation` find their neighbours by name rather than through the hierarchy or tags, this would break the test. That still needs a look before I rely on it. The pieces also stop being named "Rigidbody", which matters only if something searches for that name. The order of active state and parenting stays as before: the object is created, its active flag is set, and then it is parented. The `onTruck` objects are inactive when parented, just as they are today.

The assertions in both tests should not change. The anti-roll cases still need to show the forces for the given left and right heights. The gold test still needs to pin the sequence of `GoldTiles` trigger, button and truck activation. That includes the pieces under `GoldInBucket` having gravity off and the `GoldTurnOn` children being switched on. If the tests pass unchanged after the refactor, the hierarchy the scripts see is equivalent.